The home-screen test for a fresh user checks gold and which chest widgets are visible, but not the chest charge state. A new user should have no chests and a charge timer already running, with the charge time shown. The test should enforce this so regressions in first-run setup are caught.

Right now the test checks that gold reads "0". It checks that the Chests/Chests object is active only when user.chestCount is above zero, and that Chests/ChargeButton is active only when the count is zero or below. Both branches are accepted, so the test never says which state a new user should actually be in. It also says nothing about the charge countdown. A broken initial chestChargeTime, such as zero or a time far in the future, would still pass.

I want to pin the concrete expectation. chestCount is zero. The charge time, compared against app.dbMediator.serverTime, falls between 1 and 3600 seconds. The Chests/ChargeTime element is active. I convert both tick values through new DateTime and subtract them, which gives seconds without touching any production code. I use a range instead of an exact value, so the test stays tolerant of timing and config. The window probably needs revisiting if the charge duration changes.